The Near tool's front-end form does not build a complete, consistent set of parameters. It should offer, under one consistent naming scheme, the input features, the candidate features, the output type (defaulting to updating the input in place), the method, the search radius, the distance units, the closest-feature count, the extra properties to write, an output feature class and an output table. Each sub-tool (update in place, spider diagram, table output) picks its parameters from this set by name. If the names or dependencies drift, those sub-tools fail to find their inputs or the form stops refreshing.

The UI tool already lists `NearParameter.DATASET_PATH` among its additional fields. Its `GetRealTool` switches on the `EnumValueParameter<NearOutputType>` it looks up by name and hands the collection to a concrete tool. That tool's `FilterParameters` pulls out the subset it needs. The spider diagram and update tools are moving from older names (`Constants.PARAM_*`, `IParameterCollection.InFeaturesName`, `MethodParameterName` and similar) to the `NearParameterName` constants. So the collection the UI tool produces has to carry exactly those names, or `GetByName` and the indexer return nothing in the sub-tools. The name `GetRealTool` passes to `StringResourceDecoder.Decrypt` is unreadable to me. I still need to confirm that it resolves to the same name the output type parameter is registered under, `NearParameterName.OUTPUT_TYPE`. It is also unclear why that one constant lacks the leading underscore the others have.

I am overriding `ConstructParameters` on the UI tool so there is one place that defines every parameter once. The alternative is to let each sub-tool construct its own parameters. That would duplicate definitions and break the shared-form model that `FilterParameters` assumes, so I am not doing it. Both feature inputs are `SourceItemList` instances restricted to feature classes through `DatasetOptions`. The input list gets `false` and the candidate list `true` for the final flag, which probably allows several candidate sources but only one input. Output type starts at `NearOutputType.ADD`, so with nothing changed the form should dispatch to the in-place update tool.

The dependency wiring matters as much as the definitions. Method depends on both feature inputs. Search radius and units depend on the input and the method, since valid units follow the spatial reference and the method. Count depends only on output type. The extra-properties choice depends on both inputs and the output type. The two outputs depend on the input and the output type, so they can enable or disable as the mode changes. Each gets its handler: `UpdateMethodParameter`, `UpdateSearchRadiusParameter`, `UpdateUnitsParameter`, `UpdateNearestFeaturesCountParameter`, `UpdateParametersParameter`, `UpdateOutputFeatureClass` and `UpdateOutputTable`. I need to check that each of these exists with a signature that fits `AddUpdateHandler`. The distance entry in the extra-properties dictionary gets `NearBaseTool.NearDistanceDefaultFieldName` as its default field name, and the other entries get null.

Edge cases: both output parameters are optional because only one applies per output type. Their handlers probably have to make the relevant one effectively required. Count is optional, and the search radius may be left empty. The table sub-tool's `FilterParameters` has to be moved to the same names too. Any other code that reads these parameters by the old names needs a search. A separate change in the same set renames source properties (`GroupFieldNames`, `Tolerance`). It is unrelated to the Near names but has to compile alongside this.

A test should build the collection and assert it holds all ten parameters under the `NearParameterName` names. It should check that output type defaults to `ADD` and that `GetRealTool` then picks the update tool. It should also run each sub-tool's `FilterParameters` against the collection and confirm none of the entries it picks comes back null. Changing the input, method or output type should fire the dependent handlers.